The Bluetooth service part that handles notify subscriptions and OTA writes is out of step with the rest of the service. It still imports a Wi‑Fi library and a telephony namespace it never uses, and its names and call arguments no longer match the shared helpers. The service should build cleanly as one class and carry no needless dependencies, so it can run and be tested against a simulated box without changing how it behaves.

This part of the partial BluetoothService does two things. It subscribes to notify characteristics, enabling only those that ShouldSubscribeForCurrentFirmware accepts for CurrentFirmwareMode. It also performs robust OTA writes. WriteOtaUtf8RobustAsync calls WaitForCleanupBeforeGattOperationAsync twice with named arguments maxWaitMs: 10000 and settleMs: 200: once before taking _gattOperationLock and once more after the lock is held. Named arguments bind to the callee's parameter names, so they have to track that helper's signature, which probably now uses timeoutMs and delayMs. The subscription method is called SubscribeToNotifyCharacteristicsAsync. A name that says it subscribes for the detected firmware fits its filter better.

I will rename the method and switch both calls to timeoutMs and delayMs, keeping the values at 10000 and 200, so the OTA path waits exactly as it does now. I will drop the ManagedNativeWifi and Windows.ApplicationModel.Calls usings because nothing here uses them. Every caller of the old method name still needs checking so none is left unresolved. Tests should pin two things. The OTA write must still wait for cleanup both before and after taking the GATT lock. Subscription must still enable only the characteristics the firmware mode allows, for both a legacy and a current simulated box.